When I edit an existing geotechnical layer in the layer editor, the soil/rock depth-order check compares the layer against its own stored entry. Turning a soil layer into a shallower rock layer is then refused with "Rock layers cannot be above soil layers", although no other layer conflicts. Editing a layer should be judged only against the other layers, so legitimate edits go through.

The depth-sequence validation reads the selected type from cboLayerType and the depth from tucDepth. For Rock, it blocks if any soil layer in m_Geotechnical.Layers ends deeper than the entered depth. For Soil, it blocks if any rock layer ends shallower. The lambdas skip only null entries. When the dialog edits an existing slot, the layer being edited, m_Layer, is probably still sitting in Layers with its old type and depth. Take a soil layer ending at 22 that is changed to rock at 3. The check finds "soil at 22 > 3" and blocks. But that soil entry is the same layer that is being replaced.

The fix is to exclude m_Layer in both branches by reference, next to the null check. I prefer that over skipping by index or cloning the list, because the predicate already filters there, and I update the comment to match. For an Add, m_Layer probably isn't in Layers yet, so nothing changes there; that is worth confirming. The tests should cover editing slot 0 of a two-layer profile from soil into a shallower rock layer, and that edit should save. The test helper has to open Edit when the slot is filled and judge success by DialogResult, since a refused edit still leaves a non-null slot.